Uploading a local file into a Bluebeam project folder is not supported. Each integration that needs it has to work out by hand whether the folder already holds a file of that name and then call the lower-level upload steps itself. A file that already exists should get a new version, matching the name without regard to case and ignoring deleted entries. A new name should become a new file carrying the given description. The caller needs to learn whether the upload succeeded and which file id was used. The client should also hand out its own integration connection, tied to a user.

The client already has the low-level pieces: `GetFolderContents`, `CheckOutFile`, `CheckInFile` (which returns an `ItemResult` with an upload URL and content type), a raw `UploadFile(path, contentType, url)`, `RenameFile`, and `SendRequest` overloads. What it lacks is one call that takes a folder and a file name and does the right thing. Several of its references also no longer line up with the types callers now use. The file listing methods return `ProjectFile`. The HTTP pipeline uses `LoggingHandler2`. The auth form is read through `AuthorizationCode`. I'll move these to `StoredFile`, `LoggingHandler` and `AuthenticationCode`, and import `Talnelia.Bluebeam`, where those types probably live. I still need to check that `FileResult.Files` and the folder contents' `Files` are typed as `StoredFile` too.

For the upload itself, I first look in the folder for a file whose `Name` equals the target name under `OrdinalIgnoreCase` and which is not `IsDeleted`. A deleted entry with the same name must not catch the upload, or we would version a file nobody sees. `Files` may be null for an empty folder, so the lookup uses a null-conditional and falls through to the create path.

When there is a match, I set `fileId` to its id and check it out. If the checkout fails I return false before anything is uploaded. Otherwise I check it in, push the bytes to the returned URL, and return the result of `RenameFile(projectId, fileId, description)`. I still need to confirm what that third parameter actually updates, since I am passing the description there. When there is no match, I POST `Name`, `ParentFolderId` and `Description` as form content to the project files path. I take `Id`, `UploadContentType` and `UploadUrl` from the `ItemResult`, upload, then POST to the confirm-upload path and return its bool. The out parameter is set on every path, including the early false return, so callers always know which file was touched.

I could always create a new file and let the server deal with clashes. But that would leave duplicate names or errors instead of version history, which is the reason for the lookup. I'm also not pushing this logic into each integration, because that is exactly the duplication the task is about.

The connection side needs the client to build its own `IntegrationConnection`. I'll add an internal `CreateConnection(userId)` that wraps `this` with the user id, so the connection extension and `GetFolderName` can call `client.CreateConnection(...)` instead of building `APSConnection` or parsing ids. That goes with `GetCurrentUser` now returning an object with `Id` and `Email`, and the extension reading its settings from `BluebeamConnection`. The connection extension now passes `accessToken.Id` through a variable still called `expiration`. The name is misleading, but the value is the user id. Other callers of the old `ProjectFile`-typed methods will need updating, which I still have to search for.

Tests should pin down a few cases against a fake transport. A same-name file that differs only in case goes through checkout, checkin and upload, and reports its existing id. A deleted file with the same name leads to creation instead. A folder with a null file list leads to creation. A failed checkout returns false and uploads nothing. On the create path, the form fields are sent and the returned id comes back through the out parameter. Finally, the outcome of the confirm call is what gets returned.